Three upload and report problems in the uBox profiler. First, an upload address set with SetUploadIP is lost when the profiler is started again, so reports go to the default host instead. Second, if the upload target cannot be reached, the upload never finishes, yet the local report folder may still be deleted as if it had been sent. Third, GetLastReportPath returns whichever report folder it finds first, not the newest. Uploads should give up after repeated failures and keep the data, and the newest report should be returned. Each case needs a test.

Right now the upload IP, name and port are instance fields on uBox. So a SetUploadIP call made before the profiler instance that does the recording exists is probably dropped. Making those fields static lets the address outlive the instance. The upload thread loops until every file has been sent and has no failure limit, so a target that refuses connections keeps it retrying. Once Finish is set, the Update code calls UploadPerfDataDone, shows "Upload Finished" and deletes m_RecordPath whether or not anything actually arrived. GetLastReportPath walks the directories under the root and stops at the first one that holds _base.info. That order comes from the filesystem and says nothing about age.

The fix caps the thread at three consecutive failures and resets the count after each success, so one slow file does not sink the whole run. Update then compares FinishCount with FileCount. It deletes the folder and reports done only when every file went up, and otherwise shows "Upload Failed". I also put the request stream in a using block so a failed request cannot leak it. For the latest report I keep the directory whose _base.info has the newest last-write time, rather than parsing folder names.

The tests need to pin down three things. One: an address set while uBox is idle still gets P1.raw to the test server. Two: an upload to a port nobody listens on ends, and the local folder with its _base.info survives and is still the one GetLastReportPath returns. For that I pull the port probe out of the Session constructor into a reusable FreePort helper. Three: with several older report folders whose _base.info files I backdate, GetLastReportPath still returns the report just recorded.